The landuse pattern class carries needless local temporaries and dead assignments. Values are stored in a variable only to be returned, a variable is initialised and then at once overwritten, and an int is cast to double before a division that already yields a double. This noise makes the perimeter and landuse accessor code harder to read. The code should be simpler and behave exactly the same.

The class has accessors that unpack `raster.Row` and `raster.Col` into locals before forwarding to the row/col overloads of `SetLanduseAt` and `GetLanduseAt`. `GetLanduseAt(row, col)` sets `landuseCode` to `nullValue` and then immediately overwrites it with `pattern[row, col]`, so the `nullValue` start is dead and never reaches the caller. The perimeter update declares `edge = 0f` and then assigns `CountEdge(raster1, landuseCode1)` right away. In the bound computation, `(double)totalArea / Math.PI` has a cast that does nothing, because dividing by the double `Math.PI` already promotes `totalArea`. I want to fold each of these into a direct expression: forward `raster.Row`/`raster.Col` inline, return `pattern[row, col]` directly, and declare `edge` with its first `CountEdge` value. I am keeping `edge` as a reused variable for the later `4 - edge` step, not splitting it into new names, because the comment about perimeter shares reads naturally with the single running variable.

None of this should change results. The array indexing still throws for out-of-range cells just as it did. `minPerimeter` keeps the same floating-point value, since the promotion to double happens either way. The same kind of tidy-up runs through the IO loader, the antibody helpers and the flood fill, so this file fits that sweep. A test should pin down `GetLanduseAt`/`SetLanduseAt` round-trips through both overloads, the perimeter after a swap, and the `minPerimeter`/`maxPerimeter` values for a known area.